The shop's tab switching is broken: the outfit, pose and coin tabs do nothing. Nothing shows or hides a page, and the tab icons never mark which tab is active. The coin-related entry points are also missing. One is needed to grant coins through the counting coin effect. Another is needed to add money and refresh the shown balance, optionally grouped by thousands. The shop should show exactly one page with its matching icon, and coin rewards and purchases should update the displayed balance correctly.

Today SwitchToOutfit, SwitchToPose, SwitchToCoinGroup and SwitchIcon all have empty bodies. OutfitCanvasManager.Activate and StuntShopManager.Activate now call SwitchToOutfit and SwitchToPose after ShopManager.Activate, so the page still has to be chosen here. Each switch should activate one of outfitGroup, stuntShopManager and coinManager, deactivate the other two, and then call SwitchIcon with the matching State.

The icons need three new serialized GameObjects: iconOutfit, iconPose and iconCoin. I turn each one on only when the state matches. That keeps exactly one visible without tracking a previous state. It also means the switches are idempotent, so calling SwitchToPose twice is harmless.

I also add cashCoin, which forwards to EffectMoreCoin.instance.MoreMoney so the balance counts up visually. Money(refresh, formatted, add) always passes add to GameData.instance.AddMoney; the documented contract is that 0 adds nothing. When refresh is set, it writes moneyText from either GetFormatedMoneyText or the raw money value.

The MenuShops scene builder creates GameData if missing, but EffectMoreCoin.instance may be null when nothing has set it up. That still needs a look, as do callers that might expect cashCoin to credit coins directly. The new icon fields have to be wired by whatever builds the shop, probably MenuShops.BuildShop.

Tests should cover each switch: exactly one page is active and exactly one icon is active. They should check that Money with refresh false leaves moneyText alone and that add 0 leaves the balance unchanged. They should also check that the formatted flag selects the grouped text.